Several collision paths hard-code raw numbers that duplicate values the engine already names. The map-object raycast uses mask 4, the water tri-mesh collider uses group 8, the terrain wall-quad loop steps by 100 with a comment pointing at the real constant, and the default group for map objects elsewhere is also a bare 4. If those named values ever change, these call sites would quietly drift out of sync. I want them tied to the named values, with collision behaviour unchanged.

Right now the map-object raycast loop calls target.rayCast with (ushort)4, and the water tri-mesh is built with group (ushort)8. The code that builds vertical wall quads starts num1 at y2 + 100f and steps by 100f, each with a trailing comment saying the 100 is TerrainCollisionBuilder.MAX_COL_HEIGHT. In the other file, when mask is 0, group is set to 4 and then mask is derived from CollisionType.MAP_OBJECT, so one line uses the raw value and the next uses the enum. The numbers are correct only as long as they happen to match the named definitions, and the comments are the only link.

I replace 4 with (ushort)CollisionType.MAP_OBJECT at both sites, 8 with (ushort)CollisionType.MAP_WATER, and 100f with MAX_COL_HEIGHT. I drop the pointer comments because the constant now speaks for itself. I keep the explicit ushort casts because the collider and raycast APIs take ushort. I leave the floor and slope groups, (ushort)1 and (ushort)2, as they are. Whether CollisionType has matching members for them still needs a look before I touch them. The "Layer mask 4" comment above the raycast probably wants rewording too.

This only renames values, so the runtime result must not change. A test should pin CollisionType.MAP_OBJECT to 4, CollisionType.MAP_WATER to 8 and MAX_COL_HEIGHT to 100. It should also check that the wall-quad split still gives 0–100, 100–200 and 200–250 for y2 = 0 and y = 250, and a single quad when y is within 100 of y2. If MAX_COL_HEIGHT is an integer type, the mixed arithmetic with y2 still promotes to float, so the loop bounds behave the same.